Many test classes each carry their own private copy of the same small helpers: one that builds a child GameObject, one that builds a UI child, and one that steps frames until the server replies. The copies have drifted apart in their limits and sleeps. The test classes should share one version of each, so fixtures are built the same way everywhere and fixes only need to be made once.

In HackingTests, a static Child(name, parent, components) creates a GameObject with the given component types and parents it without keeping world position. It is the only reason the file has `using System;`, because that is where Type comes from. Identical copies sit in LaserMirror, Endless, LevelEnd, Boss and Terminal tests. PauseTests has a UI variant that adds the RectTransform after construction. Several server tests each have their own step-until loop, with different sleeps (2 ms or 5 ms) and frame caps (2000 or 2500).

I am moving Child, UI and a single StepUntilAnswered into the shared World base class as protected static methods, and deleting the local copies. For this file, that means dropping its Child and the now-unused `using System;`. The calls to Child stay as they are and bind to the inherited method with the same signature. What needs checking is that the hacking tests still compile and pass unchanged, since the inherited helper behaves exactly like the deleted one.